The picture-sharing screen is still treated as a page that needs the connection check, so the back/navigation handling misfires there. Also, the media renderer event handler no longer compiles now that renderer events carry device information instead of the old info type. Both need fixing.

The navigation guard compares NavigationService.CurrentSource against a list of page URIs to decide whether to run its extra handling. String.Compare is case-sensitive by default. The list spells the picture page "/Sharepicture.xaml", while the page's URI is probably "/SharePicture.xaml", so it never matches. I could switch to a case-insensitive comparison, but the other entries are spelled exactly, so correcting the one entry fits better and changes nothing else.

DMREventHandler reads dmrEvent.Info into a DMREvent.EventInfo local. Info is now typed as DMRInformation, and the view-model handler has the same retyping, so I change the local to DMRInformation. I still need to check how info is used further down the handler, probably for a renderer name or error text, so that it reads properties DMRInformation actually has. A test should check that the guard skips when the current source is the share-picture page and that a DMRMediaError event reaches the handler.